The HQ sync tests need a test that saved requests, purchases and adjustments show each line's item code in their grids. Today the stock-item test helper cannot give an item a code, so every item it makes has an empty code and such a test would prove nothing. The helper and HQ's item helper should accept an optional code, so a test can check the codes actually displayed.

NewStockItem in StockTests opens frmStoItmList, clicks btAdd, and fills the dialog's name, cost price, sell price and, when nReOrder is above 0, the reorder level. It then clicks OK_Button and returns dlg._nId. It never touches txtCode, so every item a test makes has whatever code the dialog gives by default, probably empty. A grid could drop its stoitmCode column, or show blanks, and a test would not notice. I want codes like "GRM-1" and "CKA-1" stored on the items so the new HQ test can read them back with ShownCodes.

I'll add an optional szCode parameter with default "" at the end of the list. That way no existing caller changes. I fill txtCode only when the code is non-empty, the same way txtReOrder is filled only when nReOrder is above 0. This saves the item the way Stock Items saves one, through the form, and not through a direct SQL insert. It also leaves the dialog's own default untouched when no code is given. HqSyncTests' NewHQItem gets the same optional parameter and passes it by name as szCode:=szCode. The new test, SavedRequestPurchaseAndAdjustmentShowTheirItemCodes, should assert that each saved document's grid lists both codes, one per line.